Starting a new game should wake the players at their life raft, floating at its spot on the sea with its paddle hung on the paddle hook, ready to row. Today the raft only exists as a body the vehicle tests assemble field by field, and no real raft prefab is loaded when a game starts. Tests should drive a new game through the menus and check that the raft and paddle appear where expected. Rowing should be tested on the same prefab the game loads, so the test cannot pass on a setup the game never uses.

The vehicle tests build their own life raft today. The `NewRaft` helper makes a "Liferaft" prefab with a 2 x 0.5 x 3 m box collider, a 100 kg rigidbody, buoyancy, a sea anchor and a paddle hook. It then fills fourteen private fields through `Host.SceneWiring.Set`, and even uses reflection to flip `_nonKinematic`. The paddle comes from `PlayerTests.Item`. None of this is what the game loads. The raft a new game would spawn exists only inside the test, so the rowing test checks the paddle physics against a setup that no player would ever see.

What I want instead is a new game that loads the real raft and paddle prefabs from their resource paths, with the paddle already on the raft's hook. Then the tests should use those same assets. The host side now describes the world's objects as prefab files, with ids, sizes and the raft storage's starting contents. So the test should load the raft with `Resources.Load<InteractiveObject_LIFERAFT>` and the paddle the same way, and stop wiring fields by hand. I could keep `NewRaft` and only swap its insides, but the helper adds nothing once it is a single load plus a settle. I inline the instantiate at (20, 0, 0), turn the wind off, step 240 frames and assert that the raft floats. The real paddle also gets one `EngineLoop.Step()` before pickup, so its start-up runs first.

The sail test depended on `NewRaft`'s setUp callback to graft a mast onto the hand-made prefab. The real raft prefab has no sail, so that test has nothing to attach to here and leaves this file. Sail coverage probably needs its own home built on a real sail structure, and that still needs a look.

The new test should go through the player's path, not call spawning code directly. It shuts down any Bolt session an earlier test left behind and clears the `PlayerRegistry`. Then it starts a `GameHost`, points `GUserContentProvider`'s static provider at the mod-folder provider as the boot scene would, and runs "key Return", "click PlayButton", "click StartButton", "key Escape". After that there must be exactly one life raft and exactly one paddle. The paddle must be the raft's `PaddleHook.Attached1` and lie within 2 m of the raft.

One edge case is that the wind stays on during loading. The raft drifts at about 2.5 m/s while the load finishes, so I compare its position to the raft position with a 25 m bound rather than an exact match. I print the position in the failure message so drift problems are easy to read. Another is the starting crates. They are an unlocked reward in the new game menu and off by default, so the test asserts there is no `Interactive_STORAGE` at all. That also catches crates being spawned by mistake.

Other pieces move along with this. The save tests drop their fake crate with prefab id 777 and use the real starting crate prefab, so the legacy mapping text becomes empty. Colliders get serializers for `enabled` and `isTrigger`, because picking up, holding and dropping an item like the paddle changes those flags and a saved game has to restore them. The rowing assertion does not change: 180 frames holding W must move the raft more than 2 m along its forward axis.